In the player overlay's check for whether the last completed map was new, the local variable holding the planet index is called `newIndex`. It sits next to `newMapIndex`, so it is easy to misread. I'd like it renamed so readers can tell the planet index from the map index. Behaviour should stay the same.

When `GameController.tanxContext.LastCompletedWasNew.Value` is true, the block reads `MyPlayerInfo.LastUnlockedMap[1].Value` into `newIndex` and `MyPlayerInfo.LastUnlockedMap[2].Value` into `newMapIndex`. It then compares the pair against four combinations, (1,0), (2,4), (4,0) and (5,4). On a match it calls `ShowErrorPopup("store items have been updated!")`. The name `newIndex` hides that element 1 is, probably, the planet. Its partner is called `newMapIndex`, so "index" alone could mean either one. That makes the condition hard to check by eye.

I'll rename it to `newPlanetIndex`, which pairs clearly with `newMapIndex`. I'll also update every use inside the if-condition. The variable is local to this block, so nothing else needs to change. The literals, their pairing and the popup text stay exactly as they are. There is no change in behaviour to test, only that the file still compiles.